In the kusari chain spacing code, the local `num` gives no clue what it counts, even though it drives the gap count, the interval divisor and the midpoint. The name should say it is the number of chain units, so the spacing math reads clearly without changing how the chain is laid out.

The spacing pass sets `num` to `m_KusariUnit.Count`. It then sums the distances between neighbouring `work` positions over `num - 1` gaps and divides that length by `num-1 + m_jointExceptionNumber.Length` to get `interval`. Finally it takes `num / 2` as `half`, the point from which units are re-placed outward. `num` is used as a unit count in all three places, but a reader has to trace it back to learn that. The comment above the block also says "num-1 gaps", so it should use the new name too.

I'll rename it to `unitCount` and update every use and the comment together. This is a rename only. The loop bound, the divisor (including the exception slots) and the integer division for `half` keep the same meaning. I am not changing the arithmetic, so any existing check of chain positions should give identical results. A quick test could pin `interval` and the final unit positions for an even and an odd unit count.